In the constructor of EntGestionValoracionContactoRequest, the join from DGTINMGVC to the employee table INTEMPLEA is built in local variables named as if they were for a language table ("TablaIdioma"). The name is misleading and invites mistakes when someone edits or copies this join. Rename them so they say they are the employee join, with no change in behaviour.

Right now the constructor builds a list of conditions with one condition, DGTINMGVC.GVCCODUSU equal to INTEMPLEA.EMLCODUSU. It wraps that list in an inner Relation from DGTINMGVC to INTEMPLEA and adds it to RelationList. The relation is correct, but the locals are called conditionsListTablaIdioma and relationTablaIdioma. "Idioma" refers to a language table, which has nothing to do with this join. Probably the names were carried over from another request class that really does join a language table. Anyone reading this constructor has to look past the names to see that it is the employee lookup.

I'll rename both locals to conditionsListEmpleado and relationEmpleado, matching the INTEMPLEA table they join. I'll keep the Relation's tables, the RelationType.Inner type and the condition strings exactly as they are. The comments already say this is the employee join. They also say valuations whose GVCCODUSU has no matching employee are dropped, and that behaviour stays. Both variables are local to the constructor, so nothing outside it needs to change. There is no new behaviour for a test to pin down. Any existing test that checks RelationList holds a single inner DGTINMGVC–INTEMPLEA relation should still pass unchanged.